When FaceUnroll gets a face it cannot unroll, such as a doubly curved dome, that face silently vanishes from the output. The user gets no sign that anything was lost. The component should warn instead, so a missing part is noticed before cutting.

Today, a face that the unroller cannot flatten is probably just skipped, and the output list comes out shorter with no message. The existing test covers six disjoint planar faces and checks that each TextDot lands inside its brep. Nothing in it exercises a face that fails. The fix is to raise a runtime warning for each face that fails to unroll. Throwing an error would stop the good faces from coming out, so a warning is the better fit. I still need to check where in the component's solve the unroll result is tested, and whether a null result or an empty one marks the failure.

For the test I build a dome from a 3×3 grid of points, raising only the middle point to z 5, then turn that NurbsSurface into a brep. It is doubly curved, so it should not unroll. I pass it alone as DisjointFaces and assert exactly one warning. Using Single also catches the case where one failure produces duplicate messages.